The BCP layer repeats the same tick-to-fraction conversion constant, 429.49672960000000001152921505m, under different local names in the time-span and time codecs. It also hardcodes response timeouts and the application name "RenteLin". The values should be defined in one place so they stay consistent and are easy to change.

In the time-span codec, encoding multiplies the tick count by a local 429.49672960000000001152921505m and rounds the result. Decoding divides by the same number under a different local name, inverseBitPerByte, which is misleading because nothing here is about bits per byte. The time codec declares the same literal twice as inverseXTransformDecimal and uses a bare 8 for its buffer length. Elsewhere there is a 1000 ms response timeout, a 500 ms read timeout and "RenteLin" written four times. A typo in any one of these literal copies would silently skew the timestamps.

I'll reference one shared constant set, using names like OneTickInBcpFractions, AppName and the timeout values, from every call site. Because the value and arithmetic are unchanged, behaviour should be identical. A test should pin exact round-trips of both time encodings, including zero and sub-tick rounding, against known byte values.